When an axis has both From and To set and NumberOfPoints is also given, the arithmetic coordinate generation ignores NumberOfPoints and produces only the two end points. Users who ask for a specific number of evenly spaced points between explicit bounds should get that many points.

In PopulateCoordinatesArithmetic there is an early-out: if From and To are set and Step is not, the method adds one Coordinate for From and one for To, and the comment above it says this should happen only when neither step nor number of points is set. The condition checks only Step, so an explicit NumberOfPoints never reaches the stepping logic. The fix is to add !IsSet(NumberOfPoints) to that condition, which makes the code match its own comment. I prefer this to moving the NumberOfPoints handling ahead of the early-out, because the rest of the method probably already derives a step from NumberOfPoints and should be reused. I also update the summary doc so it says the two-endpoint case applies only when neither Step nor NumberOfPoints is set.

Edge cases: when From, To and Step are all set, the early-out is already skipped, and that stays as it is. When only NumberOfPoints is set, without From and To, behaviour does not change either. I still need to check how the later code resolves a clash between Step and NumberOfPoints, and how it handles a NumberOfPoints of 1 or 2. A test should set From, To and NumberOfPoints without Step and assert that the collection holds that many evenly spaced coordinates running from From to To. A second test should check that From and To alone still yield exactly the two end points.